When a follower control moves from one graph to another, the undo/redo record for its removal from the old graph stores the wrong position. Undoing a move can then put the follower back at the end of the old graph's follower list instead of where it was, scrambling its order. The follower should return to its original index.

Right now, when the follower changes owner, I remove _followerModel from oldParent.FollowerControls, assign its Graph to destParent, and then enlist a ListChangeType.Remove record that uses oldParent.FollowerControls.Count as the index. Because that count is read after the removal, it equals the old last index, not the slot the follower actually held. Any undo that reinserts at the recorded index will therefore append the follower rather than restore its place, unless it happened to be last already.

The fix is to capture IndexOf(_followerModel) before calling Remove and pass that into the remove record. The add record for destParent can keep using the count taken after the move, since the follower does end up at the tail of the new list. I'll update the comment so it explains both indices. A test should move a follower that is not last, for example the first of three, then undo and check that it is back at index 0 with the other followers keeping their order.